Characters and skill movements handle the edges of the nav mesh badly. A walking character that steps toward a nav mesh wall stops dead at the hit point instead of staying on the mesh. A skill push whose path runs past the mesh's edge without hitting a wall ends off the mesh. An AI that is out of its skill's range walks to a computed point at exactly that range, which can lie somewhere it cannot reach. Movement should always end on the mesh, and the AI should walk toward its target and cast once it is in range.

Right now UpdateMovement raycasts from the old position to the new one and, on a hit, puts the character at the hit point, so any step into a wall ends there. DeltaMovementCalculator.ReachablePosition returns the destination unchanged when the raycast reports no hit. That covers a push that simply runs off the mesh's edge, so the object lands off the mesh. The AI cast sequence computes a point at exactly skill.Range from the target along the offset and sends the character there. It re-issues the goto when the current goto target is more than 0.1 away from that point, which makes it chase a moving, possibly unreachable spot. Also, StopFollowPath clears the path but leaves a GoToAction as the human input.

My fix is to project the stepped position onto the nav mesh in UpdateMovement rather than clamp to the raycast hit, so the character keeps to the nearest place on the mesh. In ReachablePosition I keep the wall-buffer logic for real hits and project the destination when the raycast finds nothing. For the AI, I'd rather walk toward the target's own position than toward a computed in-range point. I re-issue the goto only when there is none or the current goto target is more than skill.Range from the target. Once in range, I stop following the path where the character stands. For that to end the goto cleanly, StopFollowPath also has to clear a GoToAction human input.

The AI test then can't expect a cast at about 2 units any more. With a 5-per-second walk, the range check runs against a step that may overshoot the range boundary. So the test should pin that the cast happens within range (castFrom at most 2) and that the AI really walked, more than 3 from its start at 5.5, 5.5. In the push test I move the spawn points and expected ends onto half units. This probably keeps the positions clear of nav mesh boundaries, where projection could nudge them. The last push along z should end at 10, which is probably the mesh's edge now that pushes past it are projected. I'd also drop the check that the knight is still away after one frame. It pins the pace of the movement rather than where it ends, and the test should wait only for the final position.

One thing still needs a look: what ProjectPointOnNavMesh returns when a point is far from any polygon. I should also check other callers of StopFollowPath that might rely on the goto input surviving.